The document list window has two problems. For document types that can only be created from another document, such as a transfer in, which comes from applying its transfer out, New is still offered. Also, the tree pane grows with the window and squeezes the grid into a narrow strip. New should be unavailable for such types, and the tree should keep a fixed width.

The constructor resolves docType through GetDocumentClass and always leaves bbiNew enabled. The New action probably creates the document through a (branch, DocParams) constructor. A type like the transfer in has no such constructor because it only comes from its transfer out, so New cannot build one there. I'll set bbiNew.Enabled from whether docType has that constructor, checked by reflection. That way the capability stays with the type itself, not in a list of type codes. The stock test then clicks New on the ST_TI list and still expects to open the single existing row and apply it, so New must make nothing.

In the layout code, SplitterDistance is set to 180 after the split is docked but before it is laid out at the window's width. The split still has its default, smaller width at that point, so the tree ends up holding a proportional share that grows as the window grows. I'll call PerformLayout after ResumeLayout and set the distance after that, so 180 means pixels at the real width.